The facade wall (Muro Fachada) takeoff double-lists materials. With the panel type set to plain Permabase (PB) at 12.7 mm, the result includes the Permabase Flex board as well as the regular Permabase board. With a 1524PF20 stud on a Muro Tapón with fiberglass insulation, the insulation comes out more than once. On a Muro Cortina, a rule meant to skip PF20 base types never skips them. Each board and insulation should be listed once, for the panel and stud actually chosen. Otherwise the quotes overstate material.

I start in calculateMuroFachada. The 12.7 mm board block near the top fires when EspPanCF is 12.70, TipPanCF is "PB" and CuantificarCF is "SI". A separate block probably already emits the regular Permabase board for "PB". If this block is the Flex board, which is my reading, a plain Permabase selection yields both boards. The fix is to key this block on "PBF", the Flex panel type, so each board answers to its own type code. I still need to confirm that "PBF" is the code the picker sends for Flex. If it is not, Flex would silently stop being quantified.

Next is the Muro Cortina rule. It appears twice, in the if branch and in the else-if branch, and in both it reads TipBasCF != "635PF20" || TipBasCF != "920PF20". No value can equal both strings, so that clause is always true. Every Muro Cortina therefore falls through to the separation-based count, whatever its base. The intent is clearly "neither PF20 base", so the operator becomes && in both places. I leave the outer grouping alone. The comment already says && binds tighter than ||, so Muro Tapón still enters unconditionally, and only the Cortina half gains the PF20 exclusion. I could parenthesize more, but that would change the Tapón behaviour, and that is not what is wanted.

The insulation blocks further down work by exclusion. Each fallback else-if lists the post types it must not apply to: its own width's PV18 and PF20, plus 410PF20, 1524PV18, 1524PV20 and 1524PV14. 1524PF20 is missing from both lists. A 1524PF20 stud on a Muro Tapón with AisCF "FV" therefore also matches these fallbacks, on top of whichever block handles the 15.24 cm post. Adding TipoPostFach != "1524PF20" to both chains closes the gap. A lookup table would be tidier, but the neighbouring conditions all use this style, and a restructure risks shifting other combinations.

Other files change alongside this one. On the wall side, tracks stop being multiplied by cIcantregchic, and cNum_postes now counts facade studs so screws follow them. A page's GUI parse now uses the invariant culture. Those are separate concerns. I only have to make sure the facade function agrees with the new test expectations.

The tests should pin down three things. With MFTipPanCF "PB", "Panel Permabase de 12.7 mm" has a positive quantity and no "Panel Permabase Flex" line appears. With MFTipoPostFach "1524PF20" and a 3.5 floor height, insulation appears exactly once. A "PBF" case should still produce Flex, which guards against over-correcting. A Muro Cortina check is also worth adding: with a 635PF20 or 920PF20 base it should no longer get the separation-based count, and with any other base it still should.